Applying a saved chart template brings back horizontal lines and alert lines, but Fibonacci drawings (retracement, fans and price expansion) do not come back intact. A level that was disabled, or one given its own caption colour, should survive the save and reload exactly, along with each level's line colour, style, width and caption font. Moving the mouse beside a restored Fibonacci drawing should not log anything, because every level is hit-tested, including levels that are disabled and never drawn. Users rely on templates to restore their analysis faithfully, so any lost setting or logged error undermines them.

Today the template test only covers a horizontal line and an alert line. It draws both at one price, saves the template through PanelTemplates.Save using the panel's SettingsToDuplicate, removes everything, applies the template by invoking ApplyTemplateClick, and then checks three things: nothing was logged, both drawings sit at that price, and the row at the first click point is redrawn. Fibonacci drawings keep a list of level options on BaseFibonacciDataCacheTool. Each option has a level value, an enabled flag, a custom flag, a line with colour, style and width, a caption font and a caption font colour. None of this is exercised on a template round trip.

I suspect two faults. The first is that a level's per-level state, meaning IsEnabled and a caption colour that differs from the default, is probably not written to or read back from the template file. The second is that hit-testing runs over every level when the mouse moves. A disabled level was never drawn, so it may have no geometry cached, and testing against it may touch missing data and log something. The first calls for fixing how levels are serialised and restored. The second calls for the hit-test to skip or tolerate levels that are not drawn. That is better than giving disabled levels dummy geometry, because a disabled level should neither be drawn nor catch clicks.

Both fixes live outside this test, in the Fibonacci tool's serialisation and hit-test code, and those paths still need a look. The test side is what I can pin down here. I draw one retracement, one fans and one price expansion at the same price as the lines. On each I disable level 1, and on the first I change level 2's caption colour to red. Then I capture a string of every level's fields, including colours as ARGB. After the template is applied, that string must come back identical. That covers both the disabled flag and the independent caption colour, plus everything that should be left alone.

To reach the hit-test path, I move the mouse through feed.Native.Move inside the same logged block as the apply. I put it 50 pixels left of the first click point on the same row, so the pointer is beside the drawings rather than on a handle, and every level gets tested. Expecting an empty log then covers both the apply and the move.

One edge case: the price check now expects five drawings, all with Points[0][1] equal to the price. This does not rely on GetAll returning them in draw order, which the existing two-element check did not assume either. The pixel check on the first click row stays as it is. I also update the summary comment to describe the wider scope.